Sample preloading can be switched off (cfg_sndmemcpy "0"). With it off, a drum pad loads its sample on its first press and never loads it again. If the user then picks a different drum style, the pads keep playing the old style. Piano keys do the same when the octave changes: after shifting, they still play the old notes. Pads and keys should play the sample they are currently laid out for, loading it on their first press after each re-layout.

In the drum pad, keyDownSoundProcess loads the sample lazily when cfg_sndmemcpy is "0". It guards the load with soundloaded, which is set after the first attempt even if sound is null, and nothing ever clears it. The Sound setter only stores the value. So when the style changes and the pad is handed a new Sound, the flag stays true and the load is skipped. The SoundFile setter also builds the wrong path. It points at "SOUND\piano_1\<value>.wav", not the drum bank path the constructor uses.

My fix is to clear soundloaded in the Sound setter, which keeps the "try once" rule but makes it apply to each Sound. I also rewrite SoundFile to build "SOUNDBANK\drum\<mode>\<mode>_<value>.hsv". Here mode is evSet.Cur_drum_mode, falling back to uCfg.cfg_drum_mode when the runtime mode is null or empty. That empty-mode fallback matters before any style has been picked. Assigning the setter alone won't help unless callers use it, so the pad layout loop must set SoundFile with the pad index right after Sound. The piano key class needs the same flag reset, and its SoundFile must mirror its constructors' cfg_source handling. The piano layout must set SoundFile from curKey too. Tests should pin down two things. After a style switch, pads 0 and 1 play the new style's samples and pad 1 does not play the old style's sample. After an octave change, keys play the new notes, not the old ones.